Hit testing for 3D pie slices is only available through pixel coordinates. Callers working in device-independent pixels, such as high-DPI setups, need to ask whether the mouse is over a slice using DIP coordinates, with existing pixel-based calls behaving as they do now.

Today the slice's IsMouseOver(int x, int y) override accepts only plain x and y. It starts from a float distance and, judging by the doc comment I'm adding, does its test through the view's pick ray. The override must match its base declaration, so the base member is probably gaining a useDIP flag, and this override has to follow the same signature or it stops compiling. I give useDIP a default of false so existing callers that pass only x and y keep compiling, and their behaviour should stay the same. I also need to check where this slice's caller gets its coordinates, so the flag reaches the point where the pick ray is built.

Other slice-like overrides in the project probably need the same signature change, and that still needs a look. I'm also bringing in the Buffers_ViewPie resources namespace, since PieDrawData is becoming partial and pie buffer types likely live there. A test should check that a point over a slice hits with useDIP true at scaled DPI, and that calls leaving the flag at false give the same result as before.